Tiles that used to sit next to each other still count as joined after one of them moves away. Each tile casts rays right and down and stores what it hit, plus how far away it was, in shared static slots. On a frame where the ray hits nothing, the stored distance keeps its value from the last frame that did hit. A tile with no neighbour therefore still looks adjacent to its old one. After a miss, the stored distance should clearly say "nothing there" so that stale joins stop. The same fix is needed in every tile script that follows this pattern.

Inside the `transform.name == "a"` block and each sibling block, the script runs the same sequence. It casts from `v` with `Physics.Raycast` along `Vector3.right` or `Vector3.down`. Only on a hit does it copy the `RaycastHit` into an H field (`HaR`, `HhD` and so on), copy `hit.distance` into the matching D field, and draw a one-unit debug ray. After the `if`, it writes the M field (`MaR`, `MrD` and so on) every frame whatever the outcome. There is no else branch, so a miss leaves H and D exactly as the last hit left them. The existing comments already say this and warn that a moved tile still reports its old neighbour.

The cause is simply the missing else branch. The values are static, so they persist across frames. Whatever reads them probably decides adjacency from the D value, for example by comparing it against a small threshold. That reader cannot tell a fresh hit from one left over from an earlier frame. The M field gives no help, because it is refreshed even on a miss.

I will write `Mathf.Infinity` into the D field whenever the cast misses. I considered other options:
- Resetting D to zero would be worse. Zero reads as "touching", so any closeness check would pass.
- A separate per-slot "hit this frame" flag would add a fourth field to every slot, on top of the already large set of static fields. Every reader would also have to learn to check it.
- Clearing H as well, by assigning a default `RaycastHit`, is possible. But code that reads `.transform` or `.collider` off a default hit could get null and throw.

Infinity makes every "is the distance small enough" comparison fail without touching the readers. I will leave H holding its last value and say so plainly in the comments, replacing the old wording that claimed both H and D go stale.

Edge cases need a look. Before a tile's first frame, its D field still has whatever initial value it has. For a static float that is probably zero, and this change does not alter it. Any reader that does arithmetic on D rather than comparing it, such as subtracting two distances or multiplying by zero, could now get infinity or NaN, so those uses need checking. Readers that take the H field without first checking D will still see stale hits. That is not fixed here and should be looked at separately. Debug drawing stays hit-only.

The change is mechanical but wide. The same else branch goes on every right and down cast in this script: `DaR`, `Da1R`, `DoR`, `DlR`, `Do1R`, `DhD`, `DlD`, `Dp1D`, `Da2D`, `Ds2D` and `DrD`. The sibling ForJoin scripts use the same pattern, including ForJoin6, ForJoin47 and ForJoin143, and they need identical handling so that all tiles behave consistently. Their field-level summaries also need rewording to describe the D field as this frame's distance, infinite on a miss.

A test should place two tiles adjacent and confirm the D slot holds a finite distance. It should then move one tile out of the ray's path and confirm the slot becomes infinite on the next frame, while the M slot still names the caster. Finally, the test should check that the joined state no longer reports the pair as connected. It should cover at least one right-cast and one down-cast slot.